The test that checks how a failing calculation rule is reported should provoke a failure that is certain to happen: a rule reading another product's price-list entry that is missing. It must still show that only that rule is reported by catalogue number and other rules keep their counts.

Today FailingRuleIsReportedWithItsCatalogueNumber takes the gable roof order, drops tile 6.1 from the price list and expects the CalculationException to name only 6.2. That leans on how rule 6.2 reacts to a missing 6.1, which its own comment calls "the broken tile". That coupling probably does not hold for certain, so the test may not be provoking the failure it claims to check. The glue rule 13.7 is a cleaner trigger: it reads the entry of foil 13.6. If 13.6 is absent from the price list, 13.7 should fail, and nothing else should depend on it.

So I remove 13.6 instead and expect FailedProducts to be exactly { "13.7" }. I keep the check that 7.2 still comes out at 22 units, because that is what proves the failure stays local. The comment has to describe the new dependency. Nothing outside this test needs to change for it.